When the arena mall list is refreshed in ArenaView, the goods grid lays out its items wrongly. The old items are still counted as children when the grid repositions, so the new goods end up offset or overlapping. Refreshing should lay out only the current goods.

GetArenaMall loops over goodsGrid's children and calls Destroy on each one, then sets repositionNow and adds the new items. Destroy only takes effect at the end of the frame. Until then the old children still sit under goodsGrid.transform, so any reposition in that frame places the new items after or among the dying ones. The old comment says the workaround was to set repositionNow and call Reposition again after adding items. That still leaves the layout depending on timing.

I'll keep the Destroy loop and call DetachChildren on goodsGrid.transform right after it. Detaching has to come after the loop, because the loop reads childCount and GetChild. Once the children are detached the grid's child count is zero at once, so Reposition only sees the new goods. I'll update the comment to match. A test should refresh with a shorter list than before and check that the grid's children and positions match only the new items, within the same frame.